The XML reading and writing in the VelleRia model classes is hard to read. It has throwaway temporaries such as local1 and local2, vague names such as element1 and element2, and casts like (XmlNode) and (object)null that do nothing. Clean this up without changing behaviour, so the serialization code is easier to maintain.

In the base-class fromXml, the Description text and the OutlookItemID text each go into a temporary (local1, local2) and are then copied straight into rm.remDesc and rm.outlookItemID. I assign the InnerText directly instead. Each assignment still sits behind the same guard. Description is read only when a Reminder element parses with the given culture and a Description element exists. The method still returns early when OutlookItemID is missing. So elements that are missing or unparsable behave exactly as before. I keep the guards as they are and do not restructure them. Caching the GetElementsByTagName results would be tidier, but it goes beyond a behaviour-neutral cleanup.

The same tidy-up goes through the related files. I drop the redundant casts (XmlNode), (object)null and IEnumerable<...>, which all convert implicitly. In the Semester toXml, I rename element1 and element2 to root and element. A round-trip test should pin this down: write a semester with courses, homework, reminders and Outlook IDs, read it back, and compare, including a case where Reminder or OutlookItemID is absent.